The collapsible panel source is hard to read and maintain. Each using directive has its namespace on a separate line. The protected raise_ helpers for the panel and task events take parameters called value0 and value1, which say nothing about what is passed. The default border style is wrapped in a cast it does not need. Please tidy this up so the file reads like ordinary hand-written C#, with meaningful parameter names and no noise. The control's behaviour and its public and protected signatures must stay the same, so subclasses and event subscribers keep working.

Each event on CollapsiblePanel (Collapsed, Expanded, TaskClicked, HelpClicked, ItemsSizeChanged), plus Changed on the nested Task type, has a protected raise_ method. The method copies the delegate into a local l_event, checks it for null and invokes it with its arguments. Those arguments are named value0 and, for TaskClicked, value1. Where that naming came from is unclear, but it hides intent. The first argument is always the object raising the event, and the second in raise_TaskClicked is the Task that was clicked. I'm renaming them to sender and task.

The same file starts with using directives split across two lines each. I'll collapse them to one line apiece. The border default in the constructor casts the OR of PanelBorderStyle.TaskBorder and PanelBorderStyle.FrameBorder back to PanelBorderStyle. OR-ing two values of the same enum already yields that enum type, so the cast is noise and can go. It is probably a flags enum, but I haven't checked its declaration, and the cast's removal compiles either way.

I considered replacing the copy-to-local-and-null-check pattern with a null-conditional invoke. That would change more than the task needs, and it assumes a language version I haven't confirmed. The local copy already guards against a handler unsubscribing between the check and the call, so I'm leaving it alone. The same goes for the raise_ method names: renaming them would break any subclass that calls them, so only the parameters change.

In C#, parameter names are part of the surface only for callers that use named arguments. Any subclass calling raise_TaskClicked(value0: ..., value1: ...) would stop compiling. That is unlikely, but I still need to search the solution for it. The event handler delegate types are declared elsewhere and don't change. The companion cleanup in the related panel code fixes the GlypHeight/GlypWidth spelling to GlyphHeight/GlyphWidth, so every reference to those constants must be updated or the build fails. No behaviour should change. A useful test subscribes to each event, triggers it, and checks that the handler receives the panel itself and, for TaskClicked, the clicked Task. A second test checks that a new panel's border style still equals TaskBorder combined with FrameBorder.